Calls into the tutorial guide manager across the UI and shopping-step code reach it through the generic `MonoSingleton<GuideManager>.Instance` wrapper. Other managers, such as `UIManager`, are reached directly as `UIManager.Instance`. The guide manager is being given its own `GuideManager.Instance` accessor, and callers need to use it so the project stays consistent and keeps compiling.

In the clothes tidy screen, guide behaviour must stay exactly the same after the switch:
- showing guides,
- closing guides,
- marking guide steps done,
- breaking auto-show effects.

`UIClothesTidy` uses the guide manager in several places, always as `MonoSingleton<GuideManager>.Instance`.

- **`OnFinishBtnClicked`:** it closes any visible guide. If `Guide_ClickClothFinishBtn` is not yet set, it sets it. If an auto-show is running, it calls `BreakAutoShow(false)`.
- **Body-part selection:** the first time `Guide_ClickClothFirstUI` fires, it closes the guide and records it. Otherwise it breaks a running auto-show with `true`.
- **Delayed coroutine:** after 0.1 seconds it shows the first-UI click guide.
- **`ShowFinishBtnClickGuide`:** shows the finish-button guide.
- **`ShowFinishBtnClickEffect`:** breaks auto-show and then sets an 8-second auto-show effect on the finish button.

The screen positions for these guides come from `UIManager.Instance.UICamera()`. So this one class already mixes two styles of singleton access.

The need comes from how `GuideManager` is exposed. It is probably being changed so that the manager itself provides a static `Instance`, rather than callers naming the generic base class. Once that happens, `MonoSingleton<GuideManager>.Instance` either stops compiling or becomes a misleading second path to the same object. The fix here is to point every call site at `GuideManager.Instance`.

I'm not keeping the generic form alongside the new one. Two spellings for one object invite drift.

I'm also not caching the manager in a field on `UIClothesTidy`. That would save a few repeated lookups but add lifetime questions. For example, a cached reference could outlive the manager if it is recreated, and the coroutine resumes after a delay. A direct static lookup on each call keeps today's semantics, where every access asks for the current instance. It also matches the `UIManager.Instance` style already used in this file.

Behaviour must not change. Every call keeps the same arguments:
- the same `EGUIDENAME` values and `EGUIDETYPE.Click`;
- `-1` for shown guides and `8f` for auto-show effects;
- `default(Vector3)` as the final argument;
- the same `true`/`false` passed to `BreakAutoShow`.

The conditions keep their exact shape, including the `else if` on `AutoShow` in the body-part handler. That branch means a first-time guide close does not also break auto-show. The ordering in `ShowFinishBtnClickEffect` also stays as it is: the break comes before the new effect is set. One thing I still need to confirm is that the new accessor lazily creates or finds the manager the same way the generic singleton did. If it could return null where the old one created an instance, the `GuideShow` checks at the top of `OnFinishBtnClicked` would start throwing.

The same mechanical switch has to happen everywhere the manager is touched:
- `UIClothesBuy`, for the shelves-button guide;
- `UISupermarketNear`, for quitting shopping and the guideposts;
- `ClothesBuyStepManager`, in `QuitStep` and the click/drag handling;
- any other callers elsewhere in the project.

I'll search for every remaining `MonoSingleton<GuideManager>` reference so none is left. A stray one would either fail to build or quietly take the old path.

Testing should pin down that the clothes tidy flow is unchanged:
1. On first entry, the first-UI click guide appears after the short delay.
2. Tapping a body part closes it and marks `Guide_ClickClothFirstUI` done. A later tap instead breaks any running auto-show.
3. The finish button shows its guide and sets `Guide_ClickClothFinishBtn`.
4. Pressing the finish button clears any guide and auto-show.

Beyond that, a clean build with no leftover generic-wrapper references is the main check.